The method that builds the app-update event JSON uses three anonymous locals, j1, j2 and j3, for the application entry, the AppUpdate body and the outer wrapper. Anyone reading or extending the payload has to trace each one back to work out which level of the event a field lands on, and that makes it easy to put a new field in the wrong object. Please give these objects names that say what they represent, so the structure of the event is clear from the code. The JSON produced must stay exactly the same.

The method builds three nested JObjects. j1 holds the per-application fields: appNameSystem (escaped through Helpers.EscapeNonAscii), app_id, architecture, and, when they are non-empty, category and package_id. j2 holds the device and client fields: clientid, the length-checked familyName and MTM, OS, OSVersion, an optional store, engineVersion, locale, country and installdate. It then wraps j1 in a single-element array under "Applications". j3 wraps j2 under the "AppUpdate" property, and its ToString() output is logged. The names carry no meaning, so the only way to tell which level a key belongs to is to read the assignments.

I'll rename them after the JSON they model. j1 becomes application, because it is one element of the Applications array. j2 becomes appUpdate, after its "AppUpdate" key. j3 becomes appUpdateEvent, since it is the whole event serialized into eventJson. I'm deliberately not restructuring the code, for example into a typed DTO or a JObject initializer. That would risk changing property order, null handling or the conditional inclusion of fields, and what I want here is a pure rename. Every key string, every guard (including the familyName 1–40 and MTM 1–10 length checks) and the order of insertion stay as they are, so the serialized text should be byte-for-byte the same.

Nothing outside these lines uses the locals. I still need to check the rest of the method for any later use of j1, j2 or j3 and rename it too, or the build breaks. I should also make sure the new names don't shadow an existing field or parameter in the class, such as something called application. A useful test builds an event from fixed inputs, once with the optional fields present and once without, and compares eventJson against a stored expected string. That confirms the rename left the payload unchanged.